The PriteDor receipt interface takes the date-time from the fourth underscore/dot-separated token of the whole signal-file path. When the folder contains an underscore or dot, which ordinary folder names often do, it picks the wrong token. The CSV reader also mishandles blank lines and drops the empty last field after a final separator. Both should behave correctly, because real input files look like this.

Right now the interface splits inputFileName, which is a full path, on Defs.Underscore and '.', then takes index 3. The existing comment already admits that an underscore or dot in the folder shifts the index, and the test class avoids the problem by using a folder name with no '_' or '.'. The fix is to split only Path.GetFileName(inputFileName). I could try counting tokens from the end, but the name format "OF_IN_5_20240101.SEM" is defined on the file name itself, so stripping the folder is the honest fix. I'll change the test folder to "pritedor_" plus a GUID so a folder underscore is exercised, and update its summary comment.

In the CSV reader, a '\r' or '\n' at the start of a field seems to fall through to the whitespace branch. I'll skip blank lines there. At end of input, the reader currently adds a field only if one is still open. So "OF;1;" probably loses its trailing empty field. I'll also add the field when the state is BeginField and fieldList already has entries, which keeps empty input empty. Tests pin "a;b\r\n\r\nc;d\r\n" to "a|b/c|d" and "OF;1;" to "OF|1|".